The AFC3000 driver code has explicit int casts on values that are probably already integers: the "Yes" named value of the move-to-rinse-position-on-sequence-end property type, and the six rack values read from the device before they update the rack symbols. These casts add noise and suggest a type conversion that does not happen. Remove them so the code reads plainly, with no change in behaviour.

In the setup of moveToRinsePosOnSeqEndType, "No" is added with a plain 0 but "Yes" uses (int)1. Casting an int literal to int does nothing, and the mismatch looks as if the second value needs special handling when it does not. In the refresh path, Driver.Comm.GetRacks fills tray1 to tray6 through out parameters, and each one is cast to int before it goes to m_SymbolRack1 through m_SymbolRack6.Update. The casts add nothing only if these locals are already declared as int, so I need to check their declaration before I drop the casts. If any of them is an enum or a wider type, removing its cast could fail to compile or pick a different Update overload. That would change the value written, and in that case the cast has to stay.

If the types check out, I drop the casts and leave everything else as it is. That covers the comment about taking the device's setup instead of client values, the call order, and the m_RackLayoutBuilder branch. I'm not adding helpers or changing the GetRacks signature, because this is cleanup only. No new test is needed. Existing coverage should still show that the rack symbols get the values GetRacks returns and that MoveToRinsePosOnSeqEnd still maps "Yes" to 1 and starts at 1.